Island tests move, rotate, stock and delete placed units by calling the replace code directly, skipping the long press, the drag and the menu taps a player actually does. Tests should be able to drive these through simulated touches on the screen, so that the real input path is checked, including how a dragged unit lands.

The shared test helpers can start an island, find a unit with Unit<T>, and run frames with Wait, which steps EngineLoop until enough game time has passed. They have no way to touch the screen or to find where a unit sits on it. That is why the building tests reach into bakery.replace and call PrepareForConstruction, SetToPosition and CheckPlace. Doing so bypasses the hold that lifts a unit and the drag that moves it. It also bypasses Replace.CalculateNewOffset, which carries a unit ahead of the finger. I want a screen point for a unit taken from the middle of its collider through Camera.main, a tap that can be held, and a drag built on top of it.

The drag puts the finger down, holds it using Wait, then moves it over 15 frames with a matching deltaPosition. Then it lifts and steps one more frame. When the start and end points are the same, the loop is skipped, so a tap is just a drag to the same spot. Assertions have to follow what the game really does. With the carry-ahead offset, the bakery lands at (9, 4) and not (12, 6). The tests should also check that the confirm panel opens and closes, and that deleting waits until the warning is answered.